The server objects do not agree on how a caller asks DbSave to insert or update depending on whether the row exists. The same mode is spelled UPSERT, AUTO, DEFAULT, INVALID, UNKNOWN or ANY depending on the class. Callers should be able to pass GRezimObjEnum.save, insert or update the same way to every object.

Today this object resolves the mode at the start of the save. If Rezim is GRezimObjEnum.UPSERT, DbTestExists() decides: INSERT when no row exists, UPDATE otherwise. After that only INSERT triggers the insert branch, and v_insert stays false on the update path. The logic is fine. The problem is the name: sibling objects test AUTO, DEFAULT, INVALID, UNKNOWN or ANY for the same idea. A caller has to know which member each class watches, and passing the wrong one silently skips the resolution.

I am moving every object onto one vocabulary instead of having each class accept several aliases. Here that means save is resolved to insert or update, and insert alone drives the insert branch. Aliases would keep the ambiguity alive. Internal callers such as the ekodkto script and the enum itself need the same switch, probably through a wider search, and the UPSERT wording in this file's comment may need adjusting. A test should check three cases: save on an existing key runs as update, save on a missing key runs as insert with v_insert set, and an explicit insert still takes the insert path.